The sector-size calculation in both wave-buffer wrappers casts the divisor to double even though the dividend is already cast, which is redundant noise. Tidy the expression in both copies so it reads cleanly while keeping the rounded-up sector size exactly the same.

Right now sectorSize is computed by casting bufferLength to double, casting numberOfSectorsInBuffer to double as well, dividing, taking Math.Ceiling and truncating to int. Because the left operand is already a double, C# promotes the right operand implicitly, so the second cast changes nothing. The rounding-up behaviour is what matters: when bufferLength does not split evenly, the following check grows bufferLength to sectorSize times numberOfSectorsInBuffer. The comment's example, 44100 bytes becoming 690-byte sectors and a 44160-byte buffer, has to keep holding.

I'll keep the cast on bufferLength. Removing that one instead would turn this into integer division if both are ints, and the ceiling would silently stop working. The same expression appears in the other wrapper file, so I'll make the identical edit there to keep the two in step. A test should pin sectorSize and the adjusted bufferLength for an input that divides unevenly, such as the 44100-byte case, and for one that divides evenly.